In the Torrolin contracts form (W_ZmluvyTorrolin), the purpose field (POV_UCEL) is checked against whatever rates happen to be loaded last. For example, it takes the waste rates if the waste list was opened before. Valid contract purposes get rejected as "Nenašiel sa v číselníku", and the contract can't be saved. The purpose should always be checked against the contract rates.

Each window method here calls OtvorPoplatok with a window name, a fee type and a third argument, which is probably the rate code (skratka) used to load the rate list. The stocne windows pass "SME". W_ZmluvyTorrolin and ContractWindow pass null. With null, the form probably never loads its own rate list and keeps whatever list the previous window left behind. That is why opening W OdpadyDratadex first makes the waste rates apply to the contract purpose. The fix for Torrolin is to pass "ZML", the contract rate code that koef rows for contracts use. I'm not adding a special-case reload inside the form, because the parameter already exists for this. ContractWindow also passes null and probably needs the same look, but I'm leaving it alone until I've checked what it expects.

A test should open the waste list first and then open W_ZmluvyTorrolin. Entering a waste purpose should be rejected. Entering a ZML purpose, fee 100 and relief 10 % should save p_dan as 90.